The Fentanix fitting app's source files carry using directives for sub-namespaces that are probably no longer referenced, and they clutter the headers and trigger unnecessary-using warnings. I want this file's unneeded imports gone without any change in behaviour, matching the same cleanup elsewhere in the project.

This file sits in the ZalleRo.FittingApp.Fentanix namespace and imports ZalleRo.FittingApp.Fentanix.Gui, ZalleRo.FittingApp.Fentanix.Resources.Gui and ZalleRo.FittingApp.Fentanix.Resources. I believe none of their types are referenced here anymore, so the directives are dead weight. The Resources import is stale in several other files too, which suggests those namespaces are being retired or emptied. Whether that is so still needs a look. If any of them disappears from the project, these imports would stop the build. I am keeping ZalleRo.FittingApp.Fentanix.Reporting and the platform and framework usings, because they stay in use.

The risk is a type name that resolves only through one of these namespaces. If one does, the compiler reports an unresolved identifier, and I qualify that name or alias it. I would not keep the whole import for it. A clean build of the project is the real check, with no new warnings. There is no runtime behaviour to test, since only name resolution changes. If this becomes ambiguous, I will add an alias such as the Gui alias used elsewhere.